Three upgrade tests in the Bolib test class (ImageArrivesFrameByFrame, FrameWithCrcErrorIsSentAgain and FourBadRepliesEndInCrcError) are synchronous and read the simulated board's Task result by blocking on it. Blocking on a task inside an xUnit test can deadlock or starve threads, and the analyzer flags it. When the simulated board misbehaves, the failure shows up wrapped in an AggregateException, or the test just hangs. The tests should wait on the board asynchronously. They should keep asserting exactly the same frames, counts, events and percentages.

Each of the three tests calls Start with one or more frames and builds a Task<List<byte[]>> from Board with a sequence of reply bytes. It then calls bolib.StartUpgrade() and reads board.Result inside the first assertion. Reading .Result blocks the test thread until the simulated board finishes. If the board's work needs that same context to make progress, it can deadlock. Any exception also comes back wrapped in an AggregateException instead of the real one, which makes failures harder to read.

The smallest fix is to make each test method an async Task and replace board.Result with await board. For the count check that becomes (await board).Count. xUnit runs async Task facts natively, so nothing else in the harness has to change. I could use GetAwaiter().GetResult() instead, but it still blocks and only unwraps the exception. Awaiting is the idiomatic choice and it clears the analyzer warning. The order stays the same: StartUpgrade still runs before the await. The m_Events assertions stay after the await, so they still see all events raised during the transfer.

The expectations themselves stay the same: the two frames then OK, OK, TransferFinished with percents 0, 55, 0; the resent frame three times ending in TransferFinished; and four sends ending in CrcError. Other tests in the class that block on tasks the same way probably deserve the same treatment, so they still need a look.